The test world setup cannot drive the game's UI windows yet. Opening a window such as the blind box in a test needs the UI manager, the window types registered, bundle-loaded resources, and the novice-guide and got-item popup components in the scene. Tests of windows should run headless against a fake server the same way the screen-view and network tests already do.

The shared setup currently registers the hotfix assembly with the event system and the opcode types, initialises the ScreenViewManager, and adds the timer, network, dispatcher, flying, charge and bag components. It never initialises the UIManager, and nothing registers the window classes. So ShowWindow has nothing to look up, and a window's prefab has nowhere to load from. To fix that I initialise UIManager.Inst and then loop over every type in the Msg assembly, passing each one to CheckType. The manager probably finds the window attributes itself. Doing it this way, rather than listing windows by hand, means new windows get picked up without editing setup. I also add ETModel's ResourcesComponent before the timer and network components so that loaded assets come from the Bundles folder.

The windows and the popup code also call NoviceComponent.Instance and ItemGetComponent.Instance. Both are set in Awake, so I add both components to the hotfix scene after BagComponent. ItemGetComponent uses BagComponent for item names, so that order is probably needed. A window test should open the blind box and check its texts, fill amount and item-got popups. It should also record logged errors and check that none occur.